Game mail dates break for players whose device locale uses a non-Gregorian calendar, such as Thai Buddhist or Japanese era calendars. The sent and received dates come back wrong or fail to parse, and the base date passed when loading mails is formatted in the wrong year. The 14-digit timestamps exchanged with the native layer should be read and written the same way on every device, whatever the user's regional settings.

Right now the sent-date and received-date getters call DateTime.ParseExact on the native string with the "yyyyMMddHHmmss" pattern and a null provider. A null provider means the current culture. The comment even says so. When loading mails, baseDate.ToString("yyyyMMddHHmmss") is also formatted with the current culture. Under a culture whose default calendar is not Gregorian, "yyyy" reads and writes years in that calendar. A Buddhist-calendar device would then send a year hundreds of years off, and it would misread the Gregorian year that the native side returns. The native format is a fixed machine format, so it should never depend on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls and to the ToString in the load call, and to add the System.Globalization using. I'll update the comment on the sent-date getter so it explains that the invariant culture keeps the Gregorian calendar. Setting the thread culture globally would also work, but it would change behaviour far outside this class. Passing the provider at each call keeps the change local. The redundant new DateTime() before each parse can stay, since it's harmless. Malformed strings still throw as before. A test should set CurrentCulture to th-TH or ja-JP and check that a known timestamp parses to the right Gregorian year. It should also check that formatting a date gives back the same 14 digits.